On the store screen, the reprint action asks "确定根据袋号补打标签,取消补打上一张": confirm reprints by bag number, cancel reprints the last label. Choosing cancel does not reprint the last label. Cancel should reprint it, because operators rely on it to quickly reissue a label.

In Form_popup, the convenience constructor and the static ShowDialog put the cancel text into the third button slot and leave the second slot null. F1–F3 select buttons in order, so the cancel button sits on F3 and F2 does nothing. Judging by the class doc, the button in that slot returns Cancel. The reprint prompt in Form_store probably treats a No result as "reprint the last label", so cancel never triggers that branch. I could make that one caller also accept Cancel. I'd rather fix it in the popup: move the cancel text into the second slot, so OKCancel shows two adjacent buttons on F1/F2 and cancel returns No. The class summary then needs to say 取消=No.

This changes the result for every OKCancel caller. Any code that compares against DialogResult.Cancel needs a look. Esc is still documented as cancel, but what Esc returns now also needs checking. In the convenience constructor, the POPUP_BUTTONS.NO case still passes no buttons. A test should open the store in IN_BILL mode and set LastMaterialInfo through reflection, since it is private. It then presses F14, answers the popup with F2, and waits until prints.jsonl contains that label's serial.